The method that returns app settings for a branch code builds its query in a local variable named `query2`. The numeric suffix suggests a second or alternate query where there is none, which makes the method harder to read. The variable should get a clear, descriptive name. Behaviour and the resulting query must stay exactly the same.

`GetAppSettingByBranchCode` builds one query with a `StringBuilder`. It selects from AppSettings, joins AppSettingsBranches and Branches, and filters on `B.BranchId`. The text goes to `DapperDataLayer.Query<AppSettingModel>` with `ConnectionString`. The builder is called `query2` even though the method has no other query, so the name reads like a leftover and tells the reader nothing. I'm renaming it to `sqlQuery`, which says what it holds.

This is a rename only. I'll keep every appended line and its order unchanged, and the call to `DapperDataLayer.Query` changes only in the variable it reads. That keeps the generated text byte-for-byte the same. The variable is local to this method, so nothing else in the file or project refers to it. Reworking how the query is assembled is out of scope here. No new test is needed, but any existing test that checks the settings returned for a known branch should still pass unchanged.